Raster images are copied into the temporary folder under a name built from the source path's length followed by its file name. That name is assembled by hand, which assumes a backslash separator and no trailing separator on the temp folder. Paths written with forward slashes, or a temp folder ending in a separator, can give wrong or inconsistent copy names. Temp copy paths should come out right and be identical wherever they are worked out.

Today the temp copy path is built as ThpTempDir & "\" & length & NomeFileRaster.Substring(NomeFileRaster.LastIndexOf("\") + 1). The substring step only finds backslashes. A raster path that uses forward slashes therefore keeps its folder part, and the copy name ends up with separators in it, pointing somewhere unintended. The literal "\" also doubles the separator if ThpTempDir already ends with one. I want to build the path with IO.Path.Combine and take the file name with IO.Path.GetFileName. Those apply the framework's own separator rules instead of a hard-coded character. I am keeping the naming scheme itself, the untrimmed full-path length plus the bare file name, because changing it would orphan or mismatch copies that other code expects.

The same expression is repeated elsewhere. Some places create copies, for example when loading rasters, and some delete them, for example the FileReady checks before File.Delete. Every copy of the expression has to change at the same time, or a copy made under one name is searched for under another and is left behind. The undo "pngtemp" paths get the same Combine treatment. One edge case is that GetFileName can reject characters the substring approach accepted, which is probably harmless for paths that File.Copy accepts anyway. A test should check that a backslash path, a forward-slash path, and a temp folder with a trailing separator each give the expected name, such as "10x.png" for "C:\a\x.png", and that the create and delete sites give the same string.